The group check-in test no longer finds the member rows. The check-in screen's content now lives under an intermediate UI object inside GroupCheckinController, so the lookups for the available and checked-in member entries fail. The test should follow the current hierarchy and verify group check-in end to end again.

The test opens a customer, calls ActionScreenQuickMenu.OpenGroupCheckin, and waits for a userName under GroupCheckinController/availableMemberContainer/userPrefab(Clone). After CheckAll and GroupCheckin, it waits for the checked-in row's status text, "Checked in at travel". Then it checks the stored checkins on job j-1 for the four users and the "travel" type. Several screens were restructured so their controller's visible content sits inside a child object, which for this screen is groupCheckinUI. Both Shows paths now point at nothing, so Until never succeeds.

The smallest fix is to add groupCheckinUI to both paths and leave the rest alone. The command calls still target GroupCheckinController by name, so they should be fine. The backend assertions about checkins don't depend on the UI tree. Other tests have the same problem with their own wrapper objects (updateScreen, formsWindow, _uiModalTweenerController and others), so those paths need updating too. The test should still require a populated available list and the "Checked in at travel" status, not just any non-null text.